Listing the child nodes of a controller object means handing a raw native pointer to the name-collecting factory, which reads a native string out of it and frees it. Object browsing should run through the managed RobAPI interop the other adapters are moving to, so that GetChildren returns plain names without unsafe pointer handling.

Today the name factory's OnRobEnum takes an unsafe RobObjectInfo pointer, treats its first field as a char pointer, copies it into a managed string, then calls Native.SysFreeString on it. That is tied to the native object browser handle. The browser adapter is switching to IRobObjectBrowser from the RobObjectBrowserLib interop, and its GetChildren will feed RobObjectInfo values from RemNext straight into the factory. So the factory has to accept the interop struct by value, with no unsafe code.

Once the name arrives through the interop, info.name is already a managed string, so the copy step goes away. Freeing it again would be wrong, because the marshaller owns that memory, so the SysFreeString call has to go too. The sibling factories for auto conditions, task panel items, IPC slots and storage devices get the same by-value OnRobEnum, so this one should match them. A test should check that the names come back in enumeration order and that a child list with no entries gives an empty list.